Filtering orders by status fails: the generated SQL is invalid, and the detail query builds its filters without a proper WHERE clause. The summary and detail queries also disagree on which status values mean open versus closed. Status filtering should work and be consistent in both.

Both status filters build text like " and princhase_closing_date  is null '' ". The stray empty-string literal after "is null" or "is not null" is a syntax error, so any request with order_status fails. I drop the quotes so the clause is only the null check. In GetDetailSql the base is " select * from {0} b ", and every whereItem fragment I can see starts with " and ". Probably it is appended straight to s2, which makes invalid SQL whenever a filter applies. Appending "where 1=1" to the base select lets every fragment keep its leading " and " without tracking which clause comes first.

The detail branch also maps status the other way round. It uses status < 0 for "is not null", so 0 means open there, while the main query treats only status > 0 as open. I make the detail side match: positive means the closing date is null, and zero or negative means it is set. A test should check status 1 against open rows and 0 and -1 against closed rows in both queries, and check that the detail SQL stays valid with no filters and with several filters.